The speed-up popup has two problems. When no end time is given, the diamond cost looks wrong, apparently far too low. Confirming an item use with the quantity box empty, non-numeric or above what the player owns either throws or sends a bad count. Prices need to be right, and confirm must never crash or send more items than the player owns.

When `endtime <= 0`, `_leftTime` is set to `secAll / 10`. That feeds both the discount lookup and the `ParameterA / 10000 * _leftTime` diamond formula, so the price comes out about a tenth of the intended value. The other branch keeps `TimeTools.GetSpanTime(endtime) / 10`. My reading is that `secAll` is probably already in the unit the discount table expects, so only the no-end-time path should stop dividing. I still need to check what callers pass as `secAll` to confirm this. I'm not touching the end-time branch.

In the confirm handler, `int.Parse` on the `neirong/bar/num1` input throws on an empty or non-numeric value, and it accepts counts above what the player owns. Validating only in the input's change events would still leave this call site able to throw. So I parse with `TryParse`, which falls back to 0 on failure, and clamp the result between 0 and the selected item's `cnt`. Negative entries become 0. I'll look at whether callers handle a count of 0 gracefully.

Tests should cover four things. The no-end-time price is computed from the full `secAll`. Empty or garbage input yields 0 without an exception. Oversized input is capped at `cnt`. Negative input is raised to 0.